Errors from the data-access classes are logged under several different layer names. Some use DALC, some Data_Access, and some Database. Anyone filtering or grouping logs by layer has to know every alias, and entries are easily missed. Every data-access catch block should report the same single layer value, so that data-access failures can be found in one place. What callers get back on failure should not change.

In this Cash data-access class, three catch blocks each pass LogLayer.DALC to cynevo.Setup.Utility.Logger.Log, together with the exception and a method label. One is in FetchCount. One is in the Load that returns an empty List of CashArticles. The third is in a method that returns false. Other DALC classes do the same, and some use Data_Access or Database for the same kind of failure. The cause is that the layer enum offers several names for the data-access tier and each author picked one. I will point every one of these calls at LogLayer.DAL.

I could leave the call sites alone and have the logger map the aliases together. That would keep the duplicate names alive and let new code keep choosing among them, so I would rather fix the call sites. Once no call site uses the old names, they can probably be retired from the enum. Any I miss would then fail to compile, which helps find them. That still needs a look across the other layers before I do it.

I am changing only the layer argument. The exception, the label strings and the return values (empty list, false) stay as they are. Two labels here name a Load signature that does not match the method they sit in, which is worth a separate look. A test should check that each catch path logs with the DAL layer and still returns its existing fallback value.